Where the code starts background work for HTML generation, normalization, adding norms and showing HTML, every spot first stores a ThreadStart delegate in a local variable called newThread. That variable is used once and adds noise. The misleading name also suggests it holds a Thread. These starts should read as one clear step, with thread priorities and behaviour unchanged, so the threading code is easier to scan and maintain.

In four places the code builds a ThreadStart into a local named newThread and then passes it to the Thread constructor. The places are the generateHTML and showHtml starts guarded by the xsltThread null/IsAlive check, and the Normalize and AddNorm starts assigned to a local normThread. The delegate is never used again, and the name newThread is wrong because it is a delegate, not a thread. I want to fold the delegate creation into the constructor argument so each start takes one statement. The priority settings (Normal, BelowNormal, Normal, BelowNormal), the Start calls and the surrounding try blocks and guards stay exactly as they are.

I could also drop the explicit ThreadStart and rely on method group conversion, but I'll keep new ThreadStart(...) because it spells out the overload. This matters because Thread also has a ParameterizedThreadStart constructor, so stating the type stays unambiguous. No behaviour changes, so there is nothing new for a test to pin down. The existing paths that trigger HTML generation and normalization should still run on their background threads as before.